With nullable reference types on in the test project, the theory `ARejectedConfiguration_StopsTheRunBeforeAnyStep` takes a non-nullable `emptiedPath` even though one case passes null. That produces a nullability warning. The signature should admit null honestly so the build stays warning-free.

The theory `ARejectedConfiguration_StopsTheRunBeforeAnyStep` receives its first argument from `InlineData`. The last case passes `null` for it, meaning "empty no path, just check the storage-space message". The body already handles that, since it only empties a field when `emptiedPath != null`. The declared type `string` tells the compiler the value is never null, so the analyzer probably flags the null `InlineData` argument, or the null check, as inconsistent. The fix is to declare the parameter as `string?`.

I could suppress the warning or use a sentinel such as an empty string instead of null, but the null case is deliberate and already guarded. Annotating is more accurate and leaves the test data unchanged. Test behaviour stays the same. The `DatabaseBackup_WithoutFolderOrDatabase_Fails` theory has the same pattern with its `folder` parameter, so it gets the matching `string?` change. Other theories that pass null through `InlineData` still need a look.